If the Trainee page is opened without its MenuTitle, SAMUserName or JTN query string values, it loads silently with empty labels and an empty menu. No error is raised, so the user has nothing to act on and nobody learns of the fault. Instead, such failures should reach the site's error page.

On the first load, p14_Trainee's Page_Load fills lbl_MenuTitle and builds the menu inside a try block. It reads values from Request.QueryString and calls ToString on them. If MenuTitle, SAMUserName or JTN is absent, that call throws. The catch (Exception ex) is empty, so the exception is swallowed and the page renders half-built. The fix is to rethrow with a bare throw. That keeps the original stack trace, which "throw ex" would reset. The error can then reach whatever application-level error handling and error page the site has configured, though I should check that this is set up.

I'm keeping the try/catch instead of deleting it. That keeps the change minimal and matches what the Auditor page gets. I'll update the comment so it says errors now go to the error page. Postbacks are unaffected because the block only runs when !IsPostBack. A test should request the page without MenuTitle, SAMUserName or JTN and assert that the request fails rather than returning an empty menu.